When a map's track width or orientation has no matching entry in the toolbar combos, the combo drops its selection. This happens with a fractional width, a 45° orientation, or a new map whose width is 0. The combo then shows a blank instead of a usable value. Setting a value that has no entry should leave the current selection as it is.

Right now the TrackWidth setter assigns value.ToString straight to ToolStripComboBoxTrackWidth.SelectedItem, and the TrackOrientation setter does the same with its combo. The existing comments already say a width like 10.5 or an orientation of 45 matches no item. When the assigned text isn't among the items, the combo ends up showing nothing selected. A new map reports a width of 0, which has no item either, so opening one blanks the width combo. The Catch branch that falls back to index 0 only runs on an exception. A non-matching value probably doesn't throw, so that fallback likely never helps here.

The fix I want is to check Items.Contains(value.ToString) first and assign only on a match. That way the previous choice stays put. I prefer this to forcing index 0, because forcing index 0 would quietly change what the user had picked. I'm keeping the Try/Catch as it is. A test should check that 2 still selects "2", that 10.5, 0 and 45 leave the earlier selection unchanged, and that 90 selects "90".